The department-wise invoices report in Payables has no automated coverage. We need a test proving that an admin can find the report from the home page, run it over a date range, and see a newly entered supplier invoice listed with the right entity, invoice number, date, supplier, amounts and Unpaid status.

The test class already drives the portal through a browser helper. Admin(out var home) logs in and returns the home page. NewSupplier and NewInvoice create records. Earlier tests check invoice and payment index pages with regex matches. Nothing yet exercises the department-wise report, so a regression in its query or layout would go unnoticed. I'll add a Job118 test that follows the pattern of its neighbours. It checks that the home page links to /Payables/DeptWise_Invoices.aspx and creates a supplier whose name is suffixed with Tag so parallel or repeated runs don't collide. It gets the supplier id by regex from the SupplierIndex table and adds an invoice for 700.

Then the test posts the report form via btn_run with txt_frm 01-01-2026 and txt_dateto 31-12-2026. The invoice date is probably defaulted to 01-06-2026 by NewInvoice, as in the earlier assertion, so it falls inside that range. I'll assert on the exact table-row HTML rather than a whitespace regex. That pins down column order, "Main Legal Entity", zero paid and discount columns, balance 700, and the Unpaid status.